This dialog's InitializeComponent calls BeginInit and EndInit directly on the pictureBox1 control, and that probably does not build against the targeted framework. The dialog should compile and open in the Forms designer as before, with the picture box still wrapped in its init batch.

Right now InitializeComponent calls this.pictureBox1.BeginInit() before the layout setup and this.pictureBox1.EndInit() just before base.ResumeLayout(false). PictureBox implements System.ComponentModel.ISupportInitialize, but probably explicitly, so those methods are not public members of the control. The calls then fail to resolve through a PictureBox reference. The fix is to cast to ISupportInitialize at both call sites. That is also the exact form the Windows Forms designer writes, so the designer can round-trip the method cleanly.

I keep the order of SuspendLayout, ResumeLayout, PerformLayout and the init pair exactly as it is, so layout and image loading behave the same. Removing the calls would drop the batched initialization, and defining a public wrapper would be out of place in designer code. I should search for other forms with the same direct BeginInit/EndInit pattern on PictureBox or similar controls. The check that matters is that the project builds and the dialog still shows its picture.